When the splash loader cannot get a valid configuration, the game stops at the error blocker even if an earlier run already downloaded and cached good data. A player whose client version the server does not list, or who has a network fault, is locked out although everything needed to play is on disk. A first run with nothing cached should still fail, but its message should say plainly that no data has ever been loaded, instead of an internal file error. When cached data exists, the start button should appear at 100 % while the failure word and the network-error text stay visible for diagnosis. The tests should cover both cases.

Today a network or unknown-version failure in the splash load ends the same way. `Server_Miririo.LoadFailed` is set and `LoadFailedWord` carries the reason. With the server down on a first run, the word contains "GameDataLoad.json error". For an unlisted version it reads "1:Don't Have The Setting Of Version:9.9.9". The blocker shows `NetworkError`, the progress never reaches 100 and the start button stays hidden. The existing theory treats the unknown-version case like a first-run failure, so it never asks whether data left by an earlier successful load could carry the player through.

The loader probably gives up at the first error without checking what is already on disk. The fix is to decide by history, and the simplest marker is the `UpdateCode` PlayerPrefs key that a successful load leaves. If it is present, the cached data can drive the splash to 100 % and show the start button. `LoadFailed`, the word, the `ResultText2` text and the blocker text still record what went wrong. If it is absent, nothing can start, and the reason should read "1:Never Load Data,Load Failed", which tells a player or tester far more than a JSON filename. I prefer this to retrying or silently hiding the error. The failure stays visible and nothing is invented.

This changes what "finished loading" means in the tests. The helper `LoadToFull` currently waits only for progress 100 and an active start button. In the cached-data path those can become true before the rest of the loader has run. So the full-load wait should also require that the online time has been read (`Server_Miririo.isOnlineTime`) and that `UpdateCode` is stored. Otherwise a first run could be treated as complete, and the next launch might find no cached data. `ResetStatics` must clear `isOnlineTime` too, or one test's state would satisfy the next test's wait.

Quitting and restarting the game happens twice now: once in the existing background-file test and once in the new version test. I'll pull the save-PlayerPrefs, reset-engine, reset-statics and start-splash steps into one `Relaunch` helper that takes the URL and an optional version. The existing test then uses it without any change in behaviour.

For the tests, the first-run theory keeps two cases. One is the server down with no version, where `ResultText2` must equal "Progress:网络错误:1:1:Never Load Data,Load Failed". The other is the server up with "1.0.0", which gives `OldVersion` and exactly "Progress:网络错误:2:". Both assert the blocker is active, the button is hidden, progress is not 100 and `UpdateCode` is empty. I'm moving from StartsWith to exact equality so the new word is pinned and the separate `LoadFailedWord` check can go.

The new fact loads fully once against the server, then relaunches with "9.9.9". It waits for 100 % and the button with a shorter limit, since the full-load conditions need not hold on this path, and runs one more second. It then asserts `LoadFailed` is true, the word is "1:Don't Have The Setting Of Version:9.9.9", `ResultText2` is "Progress:网络错误:1:" followed by that word, the blocker text is `NetworkError`, and `UpdateCode` is still "1". The failed check must not wipe the cached code. Other files probably need matching changes in the loader, which still need a look.